The card menu test no longer matches what the game shows. The player's collection now has Aria, a rarity-4 card, so filtering by rarity 4 lists her rather than nothing. Her detail dialog also shows a higher DEF than the test expects. The test should check what the player actually sees, so it keeps guarding the sort, the filter and the detail view.

Today the test sorts by HP, then filters to rarity 4 and asserts that the list is empty, on the premise that the player owns no rarity-4 card. That premise no longer holds: Aria is in the collection at rarity 4, so the filter now returns exactly her. I'll assert that the filtered entries are exactly Aria by `card_name`. That is stronger than checking the count, because it pins which card passes the filter. I'll also correct the comment above the sort so it no longer says the player has none.

The detail dialog's DEF for Aria is expected to be 88, but it now reads 110. That fits stats shown with her passive, Guard Up, applied: 88 plus 25% is 110. This is probably the same reason the deck test's ATK figures now include Focus's 10%, though I should confirm the passive is the cause and not a change to her base stat. The other assertions stay as they are: the name, the passive skill's name, the new marker and the cleared new flag.